In TaskFinishedGoal, the private list of task GUIDs that are still outstanding is named dGuids. The name doesn't say what the list holds or how it relates to the guids array, so readers have to trace the event handling to understand it. Please give it a name that says it holds the GUIDs not yet finished. This is a readability change only, and the goal must behave exactly as it does now.

TaskFinishedGoal reads the "param" string array into guids, sets count to its length, and copies it into a List<string> called dGuids. In OnEvent, when the lowercased event matches ev and data[0] is a string still in the list, it decrements count and removes that GUID. The method that builds the attention list returns GameObjects whose guid is either still in the list or present in attention. So the list really means "GUIDs not finished yet", and "dGuids" hides that. It sits next to guids, which never changes, and that invites confusion.

I'm renaming the field to remainingGuids and updating each place it is used: the constructor copy, the Contains/Remove pair in OnEvent, and the Contains check in the attention filter. The field is private, so nothing outside the class should be affected, though I'll still search the project to be sure. Logic, order and the count bookkeeping stay as they are. Any existing tests should pass unchanged. A useful one checks that a duplicate event for the same GUID decrements count only once.